Message names, preference keys and API path segments are repeated as raw string literals across the app: views, view models, the composite service and the database. A typo in any one of them breaks messaging or preferences without any error. These keys should have a single shared definition, so every publisher and subscriber agrees on them and the compiler catches mistakes.

In the ViewModelWithService constructor, the base view model subscribes twice to "FetchLanguageSelectData" as a raw string. One subscription is for SettingViewModel senders and the other is for NSCompositeService senders, and both call OnReload(arg). The senders publish the same literal. MessagingCenter matches on the exact string, so if a sender or a subscriber spells it differently, OnReload never fires and nothing reports the failure. The same risk applies to "SelectedADayInCalendar", "DailyEventsPageReAppeared" and the Preferences keys.

I'm pulling these into constant classes under NepalSambat.Constants, with MessagingConstant for message names alongside the preference and API ones. Here I only add the using and swap both subscriptions to MessagingConstant.FetchLanguageSelectData. The behavior only holds if each constant's value stays exactly equal to the old literal. That matters most for preference keys, because changing one would silently orphan stored settings such as LanguagePreference. The settings view model and the composite service publish the same message, so they have to switch too. A test should confirm that each constant equals its previous string.